The editor form's event handlers have names that say almost nothing about which panel they belong to. Names like OnWidthChanged, OnWidthChanged2, OnHeightChanged2, OnDoubleFlagChanged3 and OnRegStationChanged2 are spread across several files. Some of them even swap meaning: OnBarWidthChanged actually serves the trend panel. This makes it easy to wire a control to the wrong handler, or to edit the wrong one. Each handler should carry a name that states its panel and the property it edits, such as the function-key, picture, trend, text, bar or register panel. Behaviour must stay exactly the same.

In this file, each handler writes one property of the last element on the current page. The first one reacts to the hex display radio in the trend section: it unchecks trendDecDisplayRadio, sets UnSigned to true, then clears and disables enableCheckBox19. The next one maps that checkbox to UnSigned with inverted logic. Two more scale the picture's width and height up-downs by 3. Others copy doubleCheckBox and enableCheckBox21 into DoubleFlag and InverseFlag. The rest write Reg.Station, Reg.RegType, RegNo and RegNum from the FuncKey* controls. The code is fine. The names are the problem: numeric suffixes like 2 and 3 tell sibling handlers apart only by the order they were written.

The plan is to rename every handler to the form On{Panel}{Property}Changed. Here that means OnTrendHexDisplaySelected, OnTrendSignedChanged, OnPicWidthChanged, OnPicHeightChanged, OnFuncKeyDoubleFlagChanged, OnFuncKeyInverseFlagChanged, and the OnFuncKeyReg* family. The hex handler gets "Selected" because it handles a radio choice, not a toggle. "Signed" matches what the checkbox shows. I keep the method bodies, the signatures and the NoInlining attributes untouched.

I considered two other routes. One is to leave the names and add comments. The other is to fold the near-duplicate handlers into one parameterised handler. Comments do not help at the wiring site, which only shows the method name. Merging does not fit either. Each handler reads a different control, and only some of them call FrmEdit.PanelForImage_Paint. So the handlers stay separate, and only their names change.

The real hazard is that some freed names get reused. OnRegStationChanged, OnRegTypeChanged and OnRegNumChanged leave this file's function-key handlers and become the names of the register-panel handlers elsewhere. Likewise, OnBarWidthChanged moves from the trend handler to the bar handler. Suppose one designer wiring line is missed. If these handlers share a partial class, which is probably the case, the stale line would still compile. It would then bind, for example, FuncKeyRegStationNumUpDown to the handler that reads RegStationNumUpDown. Nothing would fail at build time, and the wrong control's value would silently go into the model. So every rename has to land together with its designer wiring. I also need to check that no designer file in the project still points at an old name with a new meaning. The wiring for the handlers in this file still needs a look.

Beyond the wiring, the comment in the hex handler mentions the signed handler by name, so it must follow the rename. That comment records an ordering point: UnSigned is set before enableCheckBox19 is cleared, so if clearing the box fires the signed handler, the model already holds its final state. The order of statements must not change. I should also search for any callers or reflection lookups that use these names as strings, though I expect none.

Tests should pin down the wiring, not the names. Changing FuncKeyRegStationNumUpDown should set Reg.Station from that control. Changing RegStationNumUpDown should use its own control. A picture width of 10 should still store 30. Selecting hex should leave UnSigned true with enableCheckBox19 unchecked and disabled. A reflection check that each control's event handler name starts with its panel's prefix would catch a mix-up like the one above.